In WNVScreenEntityManager, the methods that work out focus order and recompute input serial IDs for the active screen hold the screen's components in a local simply called "list". Both methods are long and have nested loops over the same collection, so the generic name makes them harder to read and review. Rename the local so it says what it holds: the components of the active screen. This is a readability cleanup only. Focus ordering, serial ID assignment and the focus-order button refresh must behave exactly as they do now.

Two methods here take WNVManager.Default.ActiveScreen.Components.List and store it in a local named "list". The first one, the focus-order method, only does work when ActiveScreen is not null and focusOrder is HorizontalOrder or VerticalOrder. It walks the collection with an outer index i. For each PartObjectComponent of type "NUMERICALINPUT" or "CHARACTERINPUT", it runs an inner scan with j or k over the same collection to compare against the other inputs of that type. The second method returns early when there is no active screen. Otherwise it reads the previous NumericalInputSerialID and CharacterInputSerialID, counts numerical and character inputs with a foreach over "list", writes the new counts back, and passes "list" to AdjustSerialID_AddOrDelete_NumericalInput and AdjustSerialID_AddOrDelete_CharacterInput.

Nothing is broken. The problem is the name. In loops nested two deep that index "list[i]", "list[j]" and "list[k]", the bare name says nothing about which collection is in play. It also doesn't stand out from the other locals in these methods, numericalSerialIds and characterSerialIds, which are lists too. Calling the local screenComponents tells the reader straight away that every index points into the active screen's component collection. That makes the outer and inner scans easier to follow.

I'm keeping the change to a rename of the local in both methods. I could also pull the repeated GetComponent casts into a pattern-matching variable, or factor the two near-identical inner scans into a helper. Both would be reasonable, but they change the shape of the code, and the aim here is to leave behaviour unchanged. A pure rename is easy to check by eye, and it leaves the comments about old versus new serial counts still accurate. The helper methods' parameter names belong to their own signatures, and I leave them alone.

Edge cases are mostly about not missing an occurrence. Every reference has to change together: the Count bounds on all three for-loops, each indexer, each cast through GetComponent, the foreach source, and both helper call arguments. If I miss one, the code won't compile, since "list" would no longer exist. That is a useful safety net. I also need to check the new name doesn't shadow or collide with any field or other local called screenComponents in this partial class. That means searching the other parts of WNVScreenEntityManager, because a collision there could quietly change which collection is meant.

Nothing outside these two methods should need touching. The local is private to each method body, and the arguments passed to the helpers are the same object as before. The ScreenPropertyComponent updates and the MainForm.setBtnFocusOrderState call happen in the same order. Any other method in the class that also uses a "list" local over screen components would be a candidate for the same rename for consistency. That is a separate, optional follow-up.

Testing should confirm behaviour is unchanged rather than check anything new. A screen with a mix of numerical and character inputs should get the same serial IDs before and after. That covers the cases where one kind was added or deleted and where the counts match and only existing IDs are walked. The focus order for HorizontalOrder and VerticalOrder should stay the same. The focus-order button state should still update when the input count goes to or from zero. If existing tests cover these paths, a clean build and a green run are enough.